The helpers that join the configured CRM server address to each CRM page path are named ReplaceLastSlash and ReplaceFirstSlash. They actually strip every trailing or leading slash, not just one. The doc comment has to warn about this mismatch, and anyone reading the URL builders could easily misjudge how a value like "http://crm//" or "//person/{0}" gets combined. Please make the code say what it does, so the URL-building methods read clearly. The generated URLs and their behaviour for every configuration value must stay exactly as they are today.

Every URL builder in this class (GetCRMOpenPersonDetailUrl, GetCRMNewPersonUrl, GetCRMOpenFirmDetailUrl, GetCRMNewFirmUrl, GetCRMNewActivityUrl, GetCRMNewActivityUrlWithContact) follows the same pattern. It reads SETTING_CRM_SERVER through CTI.Support.GetConfigValue, removes slashes from its end, appends a single "/", and then appends the page setting with slashes removed from its start. Most of the builders then pass the result through string.Format with their arguments. GetCRMNewFirmUrl returns it unformatted. The two private helpers do the slash removal with TrimEnd and TrimStart on char.Parse("/"). Both calls strip every matching character at that end, not just one.

The trouble is purely in the names. ReplaceLastSlash and ReplaceFirstSlash suggest that one slash is replaced. The actual behaviour is that any run of slashes is removed, and nothing is put in its place by the helper itself. The summary comment above ReplaceLastSlash opens by correcting its own method name. That is a sign the name should change instead. I'll rename them to TrimTrailingSlashes and TrimLeadingSlashes, which describe exactly what TrimEnd and TrimStart do.

I considered changing the helpers to really remove only one slash, so they would match the old names. That would change the generated URLs for configurations that have doubled slashes. The requirement is that behaviour stays identical, so the names follow the code and not the other way round. I also considered folding the join into one helper that takes server and path. That would remove the repeated expression, but it is a larger reshaping than this calls for. The two-helper structure stays as is.

While I'm here, char.Parse("/") is a roundabout way to write the character literal '/'. It yields the same char, so the literal is equivalent and clearer. The comment loses its first clause, since the new name carries that information. I keep the note that a null setting throws, because TrimEnd on a null reference still throws a NullReferenceException and that remains true. I am not adding null handling. That would be a behaviour change, and a missing server setting failing loudly is arguably the right outcome anyway.

The helpers are private, so callers outside the class can't reference them. All the call sites are the six builders in this class, and each needs both names updated. It's probably worth a quick search of the project for the old names in case reflection or comments mention them. As for edge cases: a server value that is only slashes trims to empty, producing a URL starting with "/". A path that is empty yields a trailing "/". Slashes in the middle of either value are untouched. All of this is unchanged from today.

Tests should pin the unchanged behaviour. A server of "http://crm///" joined with a path of "///person/{0}" must yield "http://crm/person/" followed by the formatted id. Values with no slashes at the joint must gain exactly one "/" between them. GetCRMNewActivityUrlWithContact must still place the contact id in {0} and the activity type in {1}. A null configured server should still throw rather than silently produce a URL.